In this list mode the sales list screen does not open. It fails while laying out the grid, when it tries to squeeze the den_no column down to nothing. The den_no column must stay in the grid, as narrow as possible, because every button on the screen acts on the selected row's den_no.

In this branch the layout shows sel_flg, jucyu_no, group_no and suryo, calls setListColVisible for den_no, and narrows tok_nm by 170. It then sets den_no's Width to 0. The grid is probably a DataGridView underneath. A DataGridView column rejects any Width below its MinimumWidth and throws, so the screen fails before it is ever usable. The column cannot simply be dropped, because the F7 and F8 actions identify the sale through den_no.

I will set the width to the column's own MinimumWidth rather than a hard-coded small number. That way it follows whatever minimum the grid sets and can never fall under it. The side effect is a sliver of column that remains visible, which is acceptable. The tok_nm adjustment, CheckboxId and ReadOnly stay as they are.

A test should open the screen in this mode without an exception. It should then select a row by den_no and check that the buttons still act on that sale.